Dropping a camera onto a Click2Track region updates the region's camera ID, name and colour, but nothing learns that the polygon was edited. So the change is not treated as a modification and may not be marked dirty or saved. Dropping a camera should count as an edit.

Drop currently writes entity.ID into Click2TrackRegion.CameraID and entity.Name into Name, then calls DetermineRegionColor so a crimson region can turn petrol once it has a positive camera ID. That is the whole method. It never signals a change, so whatever listens for polygon modifications, probably to flag unsaved work, never hears about a drag-and-drop edit. The fix is to invoke the Modified callback on the region's Click2TrackPolygonViewModel after the colour is recomputed. Listeners then see the region already in its final state.

I use the null-conditional invoke because Modified may have no subscriber, and a drop must not throw in that case. I assume Click2TrackPolygonViewModel itself is always set on a region view model. That still needs a look. I also fire the callback even when the dropped camera matches the current one; extra notifications seem harmless. A test should drop an entity onto a region and assert that the handler runs exactly once, and that CameraID, Name and colour are already updated when it runs.